In the SPED Fiscal file, the CST_ICMS field of the C170 item records and of the C190 analytic records carries only the two-digit ICMS tax situation. It is missing the leading digit for the goods' origin. The layout expects a three-digit code made of the origin followed by the CST. Without the origin digit the field is malformed, and items with the same CST but different origins are grouped together in C190. The field should carry both.

Right now, when building C170 for each received item, I pass the entry-side ICMS situation, falling back to the sale-side one (sit_tributaria_ICMS_entrada ?? sit_tributaria_ICMS). The same value goes to Acumular, which groups items into the analitico totals that RegistrosC190 writes out. The item already carries origem_merc, but it is never used here. So C170 gets something like "00", and C190 groups only by that two-digit value together with the CFOP and the ICMS rate.

The fix is to prefix origem_merc to that same fallback expression in both places. The two must stay identical. C190 is supposed to summarise C170 by CST, CFOP and rate, so the keys have to match. That way items of different origin now fall into separate C190 lines. I'll keep the existing entrada-over-sale fallback unchanged and only add the prefix. The parentheses around the ?? matter: without them the concatenation would bind first and the fallback would apply to the wrong operand. I assume origem_merc is a single-digit string. If it can be null, the concatenation quietly drops it and the CST falls back to two digits. That's worth checking where items are loaded.

For the test, I'll receive an invoice with two items of the same product, with origins 2 and 0 and CSTs 00 and 20. Then I'll assert that the first C170 carries 200 in CST_ICMS and that a C190 line starting with 020 appears. That pins down the order (origin first) and confirms that the grouping key includes the origin.